If I delete a printer while the server can't be reached, the next sync brings it back, because the server still has it and the row gets merged in again. A failed delete should stay pending and be sent again later, and the printer should not reappear. It should also survive an app restart.

Today, when a printer is deleted, PrinterSync tries the server call. If that call throws, it only logs a warning. The local row is gone, but nothing records that the server copy still exists. The next Pull fetches rows and merges each one, so the deleted printer comes back. I need a durable record of server ids whose delete is still owed. It belongs in PrinterRepository's persisted model, next to Printers and NextId, so it is saved through _file.Save like everything else and survives restarts. I'll add a list to the model with a read method and a set/clear method, both under _gate.

Pull will retry those ids before fetching and skip them when merging. The reset path that strips ServerId when leaving a company must also clear the list, because those ids belong to the old company. Deserializing older files probably yields an empty list from the initializer, but that needs a check. Tests should cover three things: a failed delete is not resurrected by Pull; a successful retry clears the entry; leaving a company empties the list.